The view model that flattens map contents refers to drawing objects through a local alias, DrawingObject, that stands for Welvaza.MiroZa.Database.ViewDrawingObject. The alias hides the real type and reads like a different class. Readers have to look up what it means. The code should use the actual type name so it is clearer and easier to search, with no change in behaviour.

At the top of the file, a using directive maps DrawingObject to Welvaza.MiroZa.Database.ViewDrawingObject. The name is used in two loops over Maps[i] that build a new ArrayList. Each loop checks `o is DrawingObject`, casts with `as`, and adds the object's MirozaDrawable. A search for ViewDrawingObject never finds these spots, and the alias suggests there is some separate DrawingObject type. I will delete the alias and write ViewDrawingObject in both loops, both in the `is` checks and in the local declarations. Nothing else about how the loops work changes.

The unqualified name only compiles if Welvaza.MiroZa.Database is already imported. I still need to check the other usings, because the lines near the alias don't show that namespace. I should also check whether anything else named DrawingObject, for example from System.Windows.Media, is now in scope and used elsewhere in this file. This is a rename only. Any tests that cover the map flattening should still pass, with no new assertions needed.